The main window's conversion code keeps its state in four private fields whose names are unreadable glyph strings. One holds the current category's unit names, one the format string passed to every converter method, one the letter that string starts with, and one the number of extra digits added to the precision. The code works, but it is hard to read, review or change, because nobody can tell what each field is for without tracing every use. The fields should have descriptive names, and conversion behaviour should stay exactly the same.

The window class is split across several partial files, and the same four fields appear in all of them. In the one I am editing, the constructor sets h.Ⴐ to 40, assigns a string to ႰႷ, and sets ႰႼ to 10. Later it builds ႰႳ from ႰႷ plus h.Ⴐ. The all-conversions handler reads the category's Constants type by reflection and loads the unit array into ႰႣ. It indexes that array by Ⴅ.SelectedIndex to build InputValue and pick the source converter type. Then, for each item in h.Ⴈ, it indexes ႰႣ[i] for the target method name and invokes it with Ⴍ.Text and ႰႳ. SwapTextBox also indexes ႰႣ with both selected indices and passes the results through WhichFormatIsAllowed.

From those uses, the roles are clear. ႰႣ is a string array of unit names. ႰႳ is the format argument handed to every converter method. ႰႷ is the leading part of that argument; UpdatePrecision sets it from a combo box and FormatResult compares it against a value. ႰႼ is an int that UpdatePrecision adds to h.Ⴐ and FormatResult subtracts back off as ႰႼ minus 1. So I will name them unitNames, formatCode, formatLetter and extraDigits. The names describe what each field holds and how it is used, and I do not need to know what the encoded string literals decode to.

The fix is a pure rename. I considered doing more while I am here: renaming h.Ⴐ, Ⴍ, Ⴅ and the other controls, or reworking the class into separate precision and format types. That would mean touching the XAML names and the h holder, and it would make the change much harder to check. Renaming only these four private fields keeps each edit mechanical. The compiler will confirm every reference has been found, because the old names will no longer exist.

Since the class is partial, the declarations live in another file. Those declarations and every use in UpdatePrecision, CreateListOfUnits and FormatResult have to be renamed together. Otherwise the build breaks. The declarations keep their types: string array, string, string and int. I will also search the remaining partial files and any XAML code-behind for leftover references. The old glyph names look alike, so I will search for each one exactly instead of trusting my eyes.

There are a few things to watch. The constructor assigns a full feature-list string to the field that becomes formatLetter, and formatCode is built from it before UpdatePrecision has run. That initial value is worth a separate look, but a rename should not change what the field holds. SwapTextBox and the conversion loop still index unitNames with the same indices. Any bounds behaviour, including the minus-one guards in SwapTextBox, stays exactly as it is. The encoded string literals passed to InternetException.Ⴓ stay untouched.

Testing should show that nothing observable changes. A good check converts a value between two units in a category and, for the same input and precision setting, compares the output text with the previous build. It should do the same for the all-conversions list, checking that each row's unit name and value match. Both settings of the format combo box need coverage, so that formatLetter and extraDigits go through the rounding in FormatResult. Beyond that, a clean build is the main proof that every reference was renamed.